Two things misbehave when UI is hidden and shown again. The grown-up gate keeps partial progress after it is closed and reopened: a digit typed before keeps its star lit, and the new answer no longer opens the gate cleanly. A pinboard table item whose badge has been seen once creeps upward each time it is re-enabled mid-hover. Both should start fresh when shown again.

In GrownupChecker, picking a fresh question only draws a new _questionId and sets QuestionText. It leaves _select and _unlockNumber alone and does not turn off the lock stars. So if the child dials one digit and the gate closes, the reopened gate shows a new question but stays mid-entry. I'll reset _select to 1, clear _unlockNumber and call DisableLocks in that same spot, so every new question begins at the first digit with no star lit. The test dials one digit, toggles the gate, asserts every entry in Locks is disabled, then dials the full answer and expects OnCodeCorrect to fire exactly once.

In PinboardTableItem, StartHoverMode records _startY from the current anchoredPosition.y before starting the Hover coroutine. If the item is disabled while raised and later enabled again, that raised height becomes the new base, and the drift adds up. Resetting the position on disable would also work, but capturing _startY once where _rectTransform is first cached is simpler and keeps one true base. The catch is that a layout change after that point would leave the base stale. That is probably acceptable for items placed on a table. The test runs several enable, hover and disable cycles, then checks that y stays within a narrow band after one frame.